When the summary pop-up hands out a timed gift, the player gets the coins but hears nothing. Other summary events, such as the prize and earned coins, already have their sound, so the gift feels silent and unfinished. The game should play the gift sound effect when a gift is given, on the gift's own audio source.

In GameScene the sound machine (sm) gets a set of persistent-data listeners, each watching one key with the store type its writer uses. There are listeners for the score's coins, multiplier and new bests. There are listeners for the summary's prize through WinOpen and earned coins through EarnedCoinsActivate. Others cover the craft's take-off, loaded model and speed, the user mode and the sound setting. Nothing listens for the gift, so the graph never learns that a gift was handed out. The sm.Gift object with its audio source is probably wired in the graph but never triggered.

The fix follows the pattern already there. I attach a uScript_PersistentDataListenerInt to sm.Gift and watch "GiftTimeIndex". This key probably advances when a gift is given. The store type must match the one its writer uses. I take DataType.All, like the other summary keys, but I still need to check the writer to confirm it. Reusing the existing Watch helper keeps the listeners consistent. Calling into audio from the pop-up code would be a one-off path instead. I also extend the comment to mention gifts.

The pop-up test should assert that, after a gift, the audio source on Gift is playing and that its clip is GiftSFX.